After an act is added to a patient's billing, opening that act to edit it fails with an "editing failed" message. Editing should show the act with its code and date intact, let the count be changed, and save so the new count reads back in the acts list.

The billing test adds a Consult act (190013) through the "Add acts" flow, bumps it with three "+" presses, and checks that "Consult 4x" appears in ActsRead(). Nothing yet opens that newly added act again, so the report that editing an added act says it failed is not covered. The likely cause is that the added act's edit screen loses its code or date, so saving is refused. The product code still needs a look to confirm that.

I want a regression test in the same scenario, right after the add. It opens the row "Consult | Vandaag | 4x", holds on a screen matching "Consult | Vandaag" to prove code and date carried over, then picks option 1, waits for "Vandaag", presses "+" and "OK". It then expects the row to read "Consult | Vandaag | 5x". That shows the count was read back and incremented, not reset. Reusing the existing flow avoids new setup and tests exactly the act the user just created.